The file-manager test helper has its own profile-creation function that only forwards to the backup helper's profile-creation function. Because there are two entry points that do the same thing, it is unclear which one tests should use. I want one way to create a profile for these tests, with the note about why the new profile must come first kept where a file manager is actually opened.

Right now FileManagerHost.NewProfile takes a description, local and remote paths and an optional password defaulting to ProgramHost.FtpPassword, and simply returns BackupHost.NewProfile with the same arguments. Its only real value is the comment: the unregistered copy opens a file manager only on the first automated transfer profile (frmMain.CheckForLimit), so the new node has to go first. The wrapper does nothing itself; the ordering is handled inside BackupHost.NewProfile. I could keep the wrapper and document it better, but two names for one action are likely to drift apart. So I am removing it and calling BackupHost.NewProfile directly.

The setup function that builds the local and remote trees ends with Open(NewProfile("jfm " & sName, ...)). That call becomes BackupHost.NewProfile, and the ordering note moves next to it, rewritten to say that BackupHost.NewProfile puts the new profile first. In FileManagerTests, ARefusedLoginIsReported calls H.NewProfile with "wrong password", so it switches to BackupHost.NewProfile. That passes the password through just as the wrapper did. Other callers of H.NewProfile probably exist and still need a search. No behaviour changes, so the existing file-manager tests passing unchanged is the check.